When the two VR controllers come up at different times, the button listener component and the "press anywhere else" popup only hook the first controller they find. Presses on the controller that appears later are ignored, so its trigger does nothing and it cannot dismiss popups. Both components should hear both controllers, whichever order they come up in.

Both VRTKControllerButtonListener and VRTKUIButtonPressAnywhereElse run a WaitAndListen coroutine. It loops while listened.Count == 0, calling Listen at the end of each frame. So it stops once a single controller is subscribed. Inside Listen, reaching a controller that is already in listened does a `return`, so any controller after it in the iteration is skipped. Between them, these two behaviours mean a controller that activates later is never subscribed. I'll make the loop keep going until listened.Count reaches 2. I'll also change the early `return` into `continue`, so that later calls skip only the controllers already hooked and still pick up the new one. Changing just one of the two would leave the bug in place. The catch is that if only one controller ever shows up, the coroutine keeps polling every frame. That costs little, but it is worth being aware of.

The test deactivates one controller alias and adds a listener with a trigger-press ButtonListener plus a popup. It runs a couple of frames, then activates the alias and runs a couple more frames. It then simulates a click and asserts that the trigger handler fired exactly once and the dismiss handler fired exactly once. The "exactly once" checks pin down that nothing gets subscribed twice.